Waves and rocks throw a null reference error when no captain is assigned. Wave and Rock still look up the captain after their own null check. Boat hazards should work the same with or without a captain, and the tests should cover the no-captain case.

Wave and Rock both guard captain.TalkAnim with an `if (_refKeeper.captain)` check. The lines after that guard still read `_refKeeper.captain.gameObject` for the Play_AngryBoat event. Rock also reads the captain's child Paper to play "Cut". The existing comment in Rock already admits these lines fail when no captain is set. The fix is to move the captain-dependent calls inside the existing guard. The boat effects stay outside it: SetSpeed for waves, RockShock and Play_Rock_Impact for rocks. I don't want to post the angry event on some fallback object, because that sound belongs to the captain.

The wave test currently calls Captain() right after MakeBoat(). That setup hides the bug. I'll drop that call, so waves get tested with no captain and must still push the boat back. In the rock test, the first RockHit still runs with a captain. Before the second hit I'll set `k.captain = null`. That second hit must not throw, and it must still leave moveSpeed at 0 and _NormalIntensity at 1. This pins down both paths.